The record type used for daily price rows (`DataRecord`) is being moved to one consistent accessor style, with a getter and setter for each field. The schedule exporter still reads and writes symbol, name, date, open, high, low, close and volume the old way, so it no longer matches the type and will not build. The exporter needs to use the new accessors everywhere: when it builds records from downloaded pages, local files and directory listings, and when it writes them out. The exported text must stay exactly as it is today.

The exporter does two things with `DataRecord`. It builds records: in the daily download loop, the month-page parser, the file-based loader and the directory scan, it creates a `DataRecord` and assigns `Symbol`, `Name`, `Close`, `High`, `Low`, `Open`, `Volume` and `Date` one by one. It also writes records out: several loops build a month/day/year string from `Date` with the decoded separator, then pass symbol, name, that date string, open, high, low, close and volume to `String.Format` with the decoded line template. One more spot reads the last record's `Date` to move `surDate` forward a day after a batch.

`DataRecord` is getting an explicit `GetX`/`SetX` pair for each field. `MarketDataClient` is being moved to `GetDate`, `GetSymbol`, `GetName`, `GetOpen`, `GetHigh`, `GetLow`, `GetClose`, `GetVolume` and the matching setters, which replace its short method names with unclear meanings. Once the type uses that form, every property access in this exporter breaks. The fix is mechanical: each read becomes the matching getter and each assignment becomes the matching setter. Field for field, the mapping stays the same as it is now.

I could keep properties on `DataRecord` next to the new methods so this file compiles untouched. But that leaves two ways to reach the same field, and callers would drift apart again, which is the mess being cleaned up. A single accessor style is the point, so the exporter moves over too. I'll also leave the repeated export block alone for now, even though it appears four times with the same date and format logic. Pulling it into a helper is tempting, but it is a separate change. Keeping this purely a rename makes it easy to check that each output line is unchanged.

Ordering and values need care. The date string still calls the date accessor three times, for month, day and year, so `GetDate()` must be a plain getter with no side effects or copying cost that matters. The argument order in `String.Format` must stay symbol, name, date, open, high, low, close, volume, and the template and separator lookups stay the same. On the building side I'll check every setter gets the same local it got before. Close goes to close, high to high, and so on. In the month-page path the symbol is `itemCode` and the name is empty. In the file loader both are `fileName`, and in the directory scan both are `dirArray_tve`. The `surDate` step must still read the last element's date before adding one day.

Beyond this file, any other code that still uses the old properties needs the same update, and the build will show where. The field mapping in the other callers also deserves a look. In `MarketDataClient`'s record-building block, the open, high, low and close values don't go to the setters their names suggest. That needs checking against the intended field order instead of being assumed correct.

A test should pin the output. It should take a few records with known values, including a single-digit month and day so the no-zero-padding rule is exercised, run them through an export path, and compare the written lines to the expected text. A second test should build a record through each setter and read every field back through its getter, so a swapped field shows up at once.